Several single-statement `if` bodies in the main menu button handlers (highlighting, pointer enter, pointer click) are written without braces. That goes against the brace style the rest of the codebase follows. It also invites mistakes when someone adds a second statement later. Behaviour must not change.

In MainMenuButton, three methods each guard one statement with an unbraced `if`. Highlight sets TheText.color to OrangeLightColor or OrangeMediumColor when the button isn't Disabled. OnPointerEnter calls TheMenu.SelectButton with this button's index in MainMenuButtons when the menu is enabled and the button isn't disabled. OnPointerClick calls TheMenu.ButtonAction for a left click on an enabled menu. The logic is correct. The risk is a later edit adding a line that looks guarded but isn't.

I'm only wrapping each body in braces and leaving the conditions and calls untouched. I'm not restructuring into early returns. That would be a bigger stylistic shift for no gain, and it would make a pure-formatting change harder to review. Other files probably get the same treatment as part of a project-wide pass, which still needs checking. There is no behaviour to pin with a new test. Existing menu interaction tests, if any, should pass unchanged.